The per-step aerodynamics update in `Surface` is hard to follow because its working values have meaningless names (`num`, `num2`, `num3`, `num4`, `num7`, `num8`, `num9`). Anyone tuning lift, drag or lift-position behaviour has to trace each one back to learn that it is the clamped time step, the dominant horizontal flow component, a per-axis offset scale, or a force factor. Please give these locals names that say what they hold, so the code reads alongside its comments. Simulation results must not change at all: same forces, same angles, same lift position.

The update method works out airflow from how far the surface centre moves between steps. It takes `Time.deltaTime` and raises it to at least 0.01. When `ptOld.x` is not the 999 first-step marker, it sets `worldSpeedVect` to the negated displacement divided by that value, then subtracts `windVect`. It then derives `alfaDeg` from the normalized local flow and mirrors it past 90° when the larger horizontal component of `localSpeedVect` is negative. Next it scales the lift position per axis. Finally it builds lift and drag from `wingSize`, the squared airspeed and three combined coefficient factors. The comments already explain each step, but they refer to quantities the code only calls `num` through `num9`, so the reader has to match them up by hand.

The fix is a rename of locals only. `num` becomes `dt`, because it is the floored step. `num2` becomes `flowAxis`, the component whose sign decides whether flow comes from behind. `num3` and `num4` become `alfaCoefX` and `alfaCoefZ`, the linear 1-to-0 scale over ±90° that the lock flags can pin to 1. `num7`, `num8` and `num9` become `liftFactor`, `dragFactor` and `inducedDragFactor`. I keep the names close to the fields they are built from (`liftCoef`, `dragCoef`, `inducedDragCoef`), so the link between a field and its scaled factor stays clear.

I do not restructure anything. It is tempting to fold the 0.01 floor into a `Mathf.Max`, or to turn the `flowAxis` choice into a ternary. Either could subtly change evaluation or float behaviour and would mix a behaviour risk into what should be a no-op. `num5` and `num6` are just copies of `liftPosXCoef` and `liftPosZCoef`, and I leave them as they are in this pass. Renaming them or inlining the fields is harmless, but it is not needed to make the offset lines readable once the alfa coefficients have names.

The edge cases all carry over unchanged, because every comparison and expression keeps its form. The floor is still applied when `dt < 0.01f`, strictly less. The 999 sentinel still leaves `worldSpeedVect` at its zero default. `Math.Sign(flowAxis) < 0` still treats a zero component as not from behind. When `|x|` equals `|z|`, the strict `>` still picks the z component. The lock checks still compare with exactly `1f`. The induced-drag term is still `inducedDragFactor * 0.04f` added inside the drag bracket.

Nothing outside the method should need touching, since these are all locals and none of the fields change. I should still search the project to make sure no other part of the class reuses the same local names in a way that could shadow or clash. Since the names only exist inside this method body, a clash is unlikely.

A test should pin down that outputs are identical before and after. For the worked example in the comments, wingSize 0.5, airspeed 10, unit coefficients and a 10° table value of 0.8 should still give lift 12. A 0.2 move along +z over a 0.02 s step should still give a `worldSpeedVect` of (0,0,-10) before wind. One case should use a step below 0.01 to check the floor. Others should cover flow from behind, to check the ±150° mirroring, and each lock flag set to 1, to check that `localLiftPos` uses a full-scale offset on that axis.